The request classes that talk to the server (RequestCommon, and RequestAd alongside it) spell out their network rules as bare literals scattered through the code. There is a 15-second timeout, error codes -1, -2, 3, 102, 400 and 401, and message string IDs 150 and 151. Nobody reading a check like `err_code == 401` can tell what it means, and changing the timeout or a code means hunting down every copy. I want these values named in one shared place and used consistently by both request classes. Behaviour must stay exactly as it is today.

Right now RequestCommon polls the WWW object until it finishes or fails. It gives up when m_Disconnect is set or when `Time.realtimeSinceStartup >= stime + 15.0f`, and it repeats that same expression to decide whether the stop was a timeout. A timeout sets err_code -1 and the message from `getString(150)`. Any other failure sets -2 with `getString(151)`, and an unparseable body also gets -2. Later, the error handler branches on 3 (turned into a maintenance quit), 400 and 401 (account ban, with the same number passed on to `procAccountBan`), and the session-expiry path writes 102. RequestAd repeats the 15-second loop and the -1/-2 codes, and its comments refer to them by number.

None of this is broken, but the meaning lives only in the comments next to each literal. The timeout appears twice in each class and must stay in step. The -2 code is written in two places in RequestCommon for what is really one idea: the connection was killed or is unusable. A second request class copying the same numbers shows the duplication is already spreading.

My plan is to hang the shared values off NetworkCtrl: NETWORK_TIMEOUT, ERROR_ID_TIMEOUT, ERROR_ID_KILLED, ERROR_ID_MAINTENANCE, ERROR_ID_SESSION_EXPIRED, ERROR_ID_ACCOUNT_STOP and ERROR_ID_ACCOUNT_INVALID. The message IDs go through STRING.REQUEST_TIMEOUT and STRING.REQUEST_KILLED. NetworkCtrl is where CONNECT_FAILED and againCurrentRequest already live, and both request classes already reference it, so no new dependency appears. Keeping per-class constants in RequestBase would also work, but the codes are server protocol values, not request-class details. Other code such as GameCtrl's ban handling probably wants to speak the same vocabulary, so a central owner fits better.

The key point is that values must not drift. NETWORK_TIMEOUT has to equal 15 and be numeric in a way that works both in RequestCommon's float comparison and in RequestAd's expression. The error IDs must equal -1, -2, 3, 102, 400 and 401 exactly, because the server sends them and callers compare against them. The STRING entries must resolve to 150 and 151, or users will see different text. I need to check that NetworkCtrl and the STRING type already define these, or add them with those values. RequestAd's err_msg strings are hardcoded Japanese text rather than getString lookups. I am leaving those alone, since changing the message source is a separate decision. Its comments that mention "15 seconds" and "(-1)/(-2)" are still numerically true, though they could point at the names later.

On edge cases, the json==null case deliberately reuses the killed code, and I keep it that way so handlers treating -2 as "connection broken" still catch a corrupt body. For the ban branches, I pass the named constant to `procAccountBan`, so what it receives is unchanged. The maintenance branch still resets err_code to 0 after requesting a quit. Both the timeout check and the is_timeout assignment must use the same constant, so a stop can never count as a timeout in one place and not the other.

For testing, I want to pin down that each constant equals its old literal. A request that outlives the timeout must still produce err_code -1 with the string-150 message. A forced disconnect and an unparseable body must each produce -2. Server responses carrying 3, 400 and 401 must still take the maintenance and ban paths, with `procAccountBan` receiving 400 or 401, and the session-expiry path must still report 102.